The constructor of OfficialLiteDBDatabase is hard to read. The array of the root group's child ids is named classInfo, which has nothing to do with its contents. The category child ids go through a needless lazy-sequence-then-maybe-list step, held in szGroups and bsonValues. Only for that step does the file import System.Collections.Generic. I want the constructor cleaned up so the names say what each collection holds and the list is built plainly. The same queries must run and the same groups must load. The sibling database classes should be tidied the same way.

The constructor finds the root group by the name AttributeUtil gives for the type. It turns the root's ChildGroups into a BsonValue array called classInfo. It then uses that array twice: to find the child named "Категории" and the child named "Темы". From the category children it gathers their ChildGroups and looks for groups named "Билеты". That last sequence is built lazily as szGroups. It is then cast with "as IList<BsonValue> ?? ToList()", which can never hit the cast branch because Select returns no list, and the result is stored as bsonValues. The names classInfo, szGroups and bsonValues tell a reader nothing.

I will rename classInfo to rootChildGroupIds. I will call ToList() directly at the end of the category chain, naming the result categoryChildGroupIds. That makes the ticket query take a materialised list, as the comment already says it should. Once the IList cast goes, nothing in this file needs System.Collections.Generic, so the using can go. Query.In receives the same values in the same order, so behaviour does not change.

The same cast-then-list pattern appears in GetQuestionsByTicketCategory. There I fold it into one IList built with ToList(). The medical database also uses classInfo for its child leaf group ids, and I rename that to childLeafGroupIds. Existing tests, if any, should still pass untouched. A useful check is that _categories, _themGroup, _ABCDCategories, _themsLeafGroups and _ticketGroups load the same contents against a sample database as before.